Reading the RGBA view of the rendered RGB bitmap only works when callers read in whole 4-byte pixels from a 4-byte-aligned position. Reads of arbitrary size or offset, which ordinary stream consumers do, should return the correct bytes without writing past the requested range.

Today the loop copies three bytes from `t.Bitmap` and adds a 0xFF alpha byte on every pass, then subtracts 4 from `count`. The comment says count and offset must be multiples of 4. When `count` is not a multiple of 4, the last pass writes past the requested `count` bytes into `buffer`. The loop also always starts at the red byte of a pixel. So if `position` sits mid-pixel, the output is shifted. `bitmapOffset` is set above this code, probably as `position / 4 * 3`, and that is worth checking.

I'll emit one output byte per iteration instead. The starting component comes from `position % 4`. Component 3 becomes the 0xFF alpha, and the others read `t.Bitmap[bitmapOffset + component]`. `bitmapOffset` moves forward by 3 only when the component wraps to 0. Padding the request up to 4 bytes isn't possible, because the caller's buffer bounds must be respected. A test should read a stream in odd chunk sizes, such as 1, 3 and 5, starting mid-pixel. It should check that the joined result equals one aligned full read, and that no byte past `offset + count` is touched.